Plugins that load extra assemblies with Assembly.LoadFrom or Assembly.LoadFile, using Windows-style paths (backslashes, different letter case), fail on this file system. Those loads should resolve the path the same way the host already fixes other plugin paths, so such plugins work unchanged.

The path mapping lives in an internal static class, Paths, which holds Root and a Fix method. This assembly-loading code reads Paths.Root to build its probe list: the plugin's own folder, then Root, Root/Plugins, Root/Plugins/LSPDFR and Root/scripts, added only when Root is set. Redirected LoadFrom and LoadFile calls inside plugin code have to call into a type the plugin assembly can see, and an internal class is out of reach. So I am making it a public class with a clearer name, PathShim, with public Fix, LoadFrom and LoadFile methods that run Fix on the path first. Root stays internal because plugins have no reason to set it. Every reference has to follow the rename: the probe list here and the startup code that assigns the game root.

In the ResolveFailure handler, sender probably arrives typed as object, so I cast it to IAssemblyResolver before handing it to ReaderParameters. A test should check that a plugin calling LoadFrom with a backslashed, wrongly cased path loads the assembly, and that the probe order stays the same.